The CSV import code reaches localized text through calls named `Localizer.smethod_0`. The name says nothing about what the call does, and it differs from the descriptive names used by other plugins that look up the same kind of strings. Localization calls should read clearly and use one consistent name across plugins, so that maintainers can see at a glance which user-facing text is translated. The messages and behaviour users see in the import error dialogs and log entries must stay the same.

In the CSV import's error handling, two nested catch blocks each show a message box and write a plugin log entry. The inner one handles exceptions raised while the data table is filled, and the outer one wraps the whole read. Each builds "An error occurred." plus the exception message and uses "Import" as the caption. Every translated string goes through `Localizer.smethod_0`. That name gives no hint that it translates a key, and it sits beside a sibling `smethod_1` that apparently formats with arguments. The pair is hard to tell apart and hard to search for.

I'm renaming the call sites to `Localizer.Translate`, the same name the related export, performance and RDM import code is moving to. The formatting variant becomes `Format` elsewhere. I'm renaming rather than adding an alias beside the old name because two names for one lookup would keep the confusion alive. Only the method name changes. The keys, the `string.Format("{0} {1}", ...)` composition, the icons, the severities, the plugin GUID and the null result in the outer catch all stay as they are.

The `Localizer` declaration itself still needs a look to confirm the method is renamed there. Every other caller across the solution also has to move in the same change, or the build breaks. Where a file resolves `Localizer` through a using directive, that directive may need checking too. The performance plugin gains `using Resources;` for this reason. A test should check that a failing CSV read still returns null, shows the translated "An error occurred." text, and logs an Error entry under "Import".